Every catch-all handler in this screen, and in many other screens and framework components, raises the generic "BrabevexCl" error by passing the bare number 36. Nobody reading those handlers can tell what 36 means without looking it up. If the number ever has to change, someone has to hunt down every copy by hand. The generic "unexpected error" code should be referred to by a meaningful name wherever it is raised. Behaviour stays exactly as it is: the same code, the same message, and the same rule that an error already recorded is never overwritten.

Every event handler in this form wraps its work in a try/catch. When an exception reaches the catch, the handler checks Thread.Exception.Number. If it is still 0, meaning nothing deeper down has recorded an error yet, it calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex). Then it calls Thread.Presentation.ShowException(). An existing comment explains why: an error raised deeper down keeps its own number and message when it is displayed, and every handler follows the same pattern. The pattern is sound. The only problem is the literal 36, which carries the meaning "unexpected error" only through convention.

That literal is repeated in every catch block here, including the nested ones inside inner try blocks and the one followed by a finally. The same literal also appears in framework code under Brabevex.Client, including a component that wraps the exception in BrabevexUnknownException before raising it. It appears in many PelsaZa.SGE screens as well, often inside a small Falha or ShowFailure helper. Because it is duplicated this widely, one named constant is worth introducing instead of scattered literals.

I'll refer to the code as ErrorCode.Unexpected. Other screens will reach it through a using directive for Brabevex.Client, so it probably lives in that namespace. Raise is called with a numeric argument today, so I need to check how it is declared before I rely on this. If the parameter is an int, a const int member compiles without any cast. If ErrorCode is an enum, I will need either a Raise overload that accepts it or an explicit conversion. Whichever form I choose must produce exactly 36, because anything that looks errors up by number, such as message catalogs or logs, probably expects that value.

I'm deliberately not wrapping the whole "if Number == 0 then Raise, then Show" sequence into a shared helper, even though the repeated Falha methods suggest one. That would change call structure across more than a dozen files, and some handlers differ from the rest. One FunilVendas handler clears Thread.Exception.WasShowed before the check and calls the three-argument overload without the inner exception. Replacing only the literal keeps each handler's control flow exactly as it is and keeps the change mechanical and easy to review.

The remaining work is mostly bookkeeping. This file's namespace is PelsaZa.SGE.Financeiro.Bancos.Fronteira, and it needs Brabevex.Client in scope. I still need to check whether it already has that using directive or whether one has to be added, as in the other screens. I should also search the solution for any remaining Raise("BrabevexCl", 36 calls so that none are missed. That includes calls with different spacing, and the three-argument overload.

For testing, the main thing to pin down is that ErrorCode.Unexpected equals 36. A further test should force a handler's work to throw while Thread.Exception.Number is 0, then check that the recorded number is still 36 and the message is still ex.Message. A second case should set a nonzero number first and confirm it survives to ShowException unchanged. A build of every touched project catches any missing using directives.